The customer controller carries needless clutter. Login results get copied into a flag and compared with true, and DbSet locals are declared only to be used once, or never. The code should read cleaner without any change in what login, email lookup or logout do.

In loginn, the result of accint.logincheck(c) goes into a bool f, and then the code tests f==true. The email lookup declares DbSet<admin> ss and never touches it. It also declares DbSet<customer> ss1 only so it can call ToList once. In logout, DbSet<order> ss exists only to hold the Where filter on CId. None of these locals does any work. They only add noise, and ss is a confusing name because it covers unrelated sets. I'll test the login call directly and go through db.customers and db.orders where they're used. This changes only the form of the code. The queries hit the same sets with the same filters, and I'm not rewriting the loop logic.

The admin controller has the same habits, so I'm tidying it the same way to keep both controllers consistent. The DbSet declarations go there too. Nothing is renamed or made public, so there are no callers to update. The tests should check three things: a valid login still loads the customer by username, the email match still walks every customer, and logout still removes only the orders whose CId equals the session cusid.